The SLA report web service checks permissions against the user login log page rather than the SLA report page. As a result, access to SLA data follows whatever rights a user has on the login log screen. It should follow the rights assigned to the SLA report itself.

In WS_SLAReport, each web method I am touching first calls FunctionClassObj.ActionRights with "User_Right", a page name and "form_open". If that returns false, the method returns a JSON string with Message "999" and Error "UnAuthorize Action". The page name passed today is "UserLoginLog.aspx". That looks like it was copied from another service. So a user who may open the login log but not the SLA report can still pull SLA data, and a user who may open only the SLA report is refused. The fix is to pass "SLAReport.aspx" in both methods that carry this check.

I am keeping the existing rights helper and the unauthorized response exactly as they are, including its odd "Status":true. The client probably checks for "999". I still need to confirm two things: that "SLAReport.aspx" is the name stored in the rights table, and that no other method in this file still passes the old page name. A test should check that a user with only SLA report rights gets data, and that a user with only login log rights gets the "999" response.